The "jump into sector" mission objective is out of step with the ship's void-jump system and the localization lookup it relies on. It should show its objective text and, on start, pick up the ship's current jump state, so existing savegames such as the first mission keep working.

The objective builds its text through Localization.GetString with JUMP_INTO_SECTOR_KEYNAME. On start, after subscribing to state changes, it applies the current value once by reading MissionController.Instance._currentPlayerShip.voidJump.CurrentState.Value. The jump missions are being reworked around sector requirements and a destination-sector event, and the objective probably needs to follow the ship's controlled jump system, ControlledVoidJumpSystem, whose CurrentState is read directly rather than through a .Value wrapper. The text lookup moves to Localization.GetText. I keep the rest as it is: same key, same icon, same subscription, same call to UpdatePlayerShipJumpState.

I could drop the initial read and rely only on the change callback, but a save that loads mid-jump would then not update the objective until the jump state next changes. The initial read has to stay. I should still check that _currentPlayerShip and its jump system exist when Start runs. A test should start the objective with the ship already in a non-default jump state, confirm lastReadState matches it, and confirm the objective text resolves.